The settings class holding a `Regulation` and an `Offset` loses both values when settings are saved and reloaded through protobuf serialization. Those values need to survive the round trip. Separately, the legend image bitmap should be released even if saving it to disk fails.

The class with the `Regulation` and `Offset` fields lives in the settings namespace. Its two fields carry no protobuf member attributes, so protobuf-net has nothing to write for them and they come back as defaults. I'll mark `Regulation` as member 1 and `Offset` as member 2. The class probably already carries a ProtoContract attribute, but I still need to check that. These field numbers become part of the wire format, so they must not be reused or changed later. A test should serialize an instance with a non-default regulation and a non-zero offset, deserialize it, and assert both values come back equal.

In the legend-generation code, `DrawLegendImage` returns a bitmap that is saved as a PNG to `LegendFilePath` and then disposed by an explicit `Dispose` call. If `Save` throws, for example because the path is bad or the file is locked, the catch block runs and the bitmap is never disposed, so its GDI handle leaks. Wrapping the bitmap in a using block disposes it on both paths, and the exception handling stays the same.